The online 5v5 mode test currently stops once the match ends and the gift chest comes up. It never checks what happens after the chest. The rest of the path should be covered: the chest's gold, the 5v5 results screen with the right title, player name and gold, and the way back to the start screen showing that same gold. Without that, breakage at the end of an online match goes unnoticed.

The test runs a short online 5v5 match by shrinking BattleSocket.LimitedMatchMs. It only asserts that UI_GIFT_BOX reaches the top of the UI stack, so nothing past the chest is exercised. I want it to wait until the chest's Return button is active and read the coin number there before clicking Return. Then it should wait for UI_Team5V5Over, give it a couple of frames to fill in, and check three labels: the title reads WIN, the first icon's name is Ann, and the gold node matches the chest's coins. Finally it clicks button_return, lets a few frames pass, and asserts that UI_Start is on top with the login panel's gold label equal to those coins. Comparing against the chest's value rather than a fixed number keeps the test independent of however the server fills the chest.

Extending the test this far means the match teardown has to hold up. In playAgain, the rank board's onUpdate probably should not run online, since the 5v5 and battle royale boards find their labels in their own Start and follow server frames from the next one on. In resetAndPause, the battle royale's escape circle should also be destroyed if it exists, so nothing from the match is left behind when returning home.